The personal-code setup page handles the user's profile and credentials (exiting the app, wiping saved credentials, creating the account entry, storing the unlock code and colour, saving credentials and going back to the profile) through `SessionManager` calls. Their names are unclear or actively misleading. `ClosePopups` actually ends the app, and `SignMeOut(null)` is used while a new account is being set up. Other pages are moving these operations to the profile class under descriptive names. This page should do the same, so that every screen calls one consistent API and a reader can tell what each step does. The user-facing flow must not change.

Today the page reaches profile and credential storage entirely through `SessionManager`, and the names hide what happens. On the exit branches, `ClosePopups` terminates the app. The disconnect branch calls `LogOut`, which clears the stored credentials before the page pops to root, reloads and pushes `VerifyPage`. In the save path, `GenerateUnlockCode` fills `codiceSblocco`. `SignMeOut(null)` adds the account entry. `GetUserCredentials` and `GetUserAvatarColor` read the credentials and colour, `SetUserCredentials` persists them, and `TorneraAlProfilo` refreshes the auth token before `ProfilePage` is pushed. The other pages being reworked already call `ClassProfile` for these operations: `TerminaApp`, `DeleteAllCredentials`, `AddAccount`, `GetCredentials`, `GetColor`, `SaveCredentials` and `VerifyAuthToken`. This page is one of the places still out of step.

I'll map each call one-for-one onto its `ClassProfile` counterpart, including `GetCodiceSblocco` for the unlock code. I'll keep the null arguments to `AddAccount`, `GetCredentials` and `GetColor`, and I still need to confirm those overloads accept null the way the old ones did. I'm deliberately leaving `SessionManager.CanUseTouchId` and `GetDeviceService` alone for the touchID field. Those are device checks rather than profile state, and moving them is a separate decision. Wrapping or aliasing the old `SessionManager` names would keep the misleading vocabulary alive, so direct replacement is the better route. Control flow stays as it is. Navigation to the profile still depends on the save succeeding, and the method still returns true in both cases, as the existing comment notes.

Tests should pin down the behaviour that must hold. Accepting the first alert ends the app. Declining it sets `Disconnessione`, clears the credentials and lands on `VerifyPage`. A successful save clears `addAccount`, refreshes the token and opens `ProfilePage`. A failed save stays put, and the method still returns true.